GetLotIndex names its second out parameter "pattern", but that parameter actually holds the index of a lot within the zone. Callers and readers have to rely on a doc comment to learn this. The signature should describe itself, so the misleading name and its explanatory note should go.

GetLotIndex walks every zone in _zones and each zone's lots array, looking for the lot with the given name. On a match it sets zone to the zone index and sets the out parameter called pattern to the lot's position i, then returns true. If nothing matches, both out values are set to -1 and it returns false. The summary admits that "pattern" holds the lot index, which means the name itself is wrong. It was probably copied from a sibling method that looks up patterns.

I am renaming the parameter to lot and cutting the apology sentence from the doc comment, keeping only the note that lot names are unique. Behaviour stays the same: the loop bounds, the match check and the -1 sentinels are all untouched. C# callers that pass positional out arguments don't need changes. Any call site that uses the named argument pattern: will stop compiling, though, so I still need to search for those. No new test is needed, but an existing lookup test should still confirm that a known lot name returns its zone and lot indices, and that an unknown name returns false with -1 for both.